The snapping logic in OnEndDrag of P_ScrollCenterOnItem is hard to follow because its working variables have cryptic names like f and ff. I want it to read clearly as "find the nearest item", with drag-end snapping behaving exactly as it does today.

When a drag ends, the code walks CenterPosition and measures each entry's absolute distance from content.localPosition.x. For the entry at CurIndex, it divides that distance by Modify, which probably biases the choice toward staying on the current item. It keeps the smallest distance it has seen and the index that goes with it. A value of -1 serves as the "nothing measured yet" sentinel, and the first pass sets index to 0, which matches i on that iteration. The logic works, but f and ff say nothing about what they hold, so I am renaming them to nearestDistance and distance.

I am deliberately not restructuring anything. I could seed the loop with float.MaxValue and drop the sentinel branch, but that would rewrite the comparison flow, and I want this to be a pure rename with identical results. That includes the strict greater-than test, so on ties the earlier index still wins.

A test should confirm three things: the same index is chosen for several content offsets, the current item keeps its Modify bias, and ties still resolve to the earlier index.